The Budget model in the data layer has misleading names. The backing field behind Name is called _budgetNumber, even though Budget also has a separate BudgetNumber property. Anyone reading it could think the wrong value is stored. The child add and remove methods also use the generic name tmp for both articles and families, so the removal logic is hard to follow. I want the names to say what they hold, with no change at all to behaviour, persistence or property-changed notifications. This is part of a wider naming cleanup in the data layer.

Today the Budget class keeps its Name value in a private field called _budgetNumber. The Name property reads and writes that field and raises OnPropertyChanged("Name"). Right below it is an auto-property called BudgetNumber, limited to 10 characters, which is a different thing. So the field name points at the wrong concept, and a reader could easily think Name and BudgetNumber share storage. Renaming the field to _name fixes that. It is private, so nothing outside the class can depend on it. The [StringLength(200)] attribute sits on the Name property, not on the field, so the mapping and validation stay the same.

The child-handling methods have the same kind of problem. Both the add method and the remove method cast the incoming object into a local called tmp, in both the BudgetCompArticle branch and the BudgetFamily branch. The remove method carries real logic. An article is taken off BudgetCompArticles and, if it belongs to a BudgetFamily, detached through that family, whose total update flows upward. A family is removed from BudgetFamilies and either detached from its ParentBudgetFamily or, when it is top-level, its negative Total goes into IncrementTotal. Both are then queued in _removeElements. With everything called tmp, the comments describing this split are harder to match to the code. Calling the locals article and family makes each branch read like its comment.

I am keeping this to renames only. There is a separate question about whether the loose-article case should touch the budget total, but that belongs in its own change, not mixed into a naming pass. The order of statements stays the same, including setting _isDirtyBudgetFamiliesOrdered before assigning Budget and adding to BudgetFamilies. Alongside this, the context class gets matching renames of helpers whose names misdescribed them, with their call sites updated. Inside this class nothing else should refer to _budgetNumber, but I will search the project for any reflection or string-based use of the field name to be sure.

There is no new behaviour for a test to catch. The existing tests should keep passing: setting Name raises a notification for "Name" and returns the same value, BudgetNumber stays independent of Name, and removing nested or top-level families and articles leaves the same totals and removal lists.